When a new stage starts, the score and the enemy list from the previous stage carry over. This inflates the new stage's score and leaves stale enemies tracked. Each stage should begin with a score of zero and no enemies from the stage before.

GameManager is a singleton, so Score and AllEnemy survive scene changes. The tower's setup in TowerManager sets healthTower per stage through a switch and then calls GameLeaderboard.CreateUser. Nothing in that setup resets the score or the enemy list. Going from the CheckPoint scene back into play therefore keeps whatever was left over. I'll clear AllEnemy and set Score to 0 in that same setup, right after the health switch. That ties the reset to the point where a stage actually begins, rather than relying on every caller that loads a stage to remember to do it.

There is a knock-on effect. LossLogicRunsOnce currently sets Score to 3000 before loading GamePlay, and the reset would wipe that out. So the test has to set the score after Scene("GamePlay"). The extra "frame" run it does before damaging the tower probably also becomes unnecessary, and I'll drop it. The new test should spawn enemies, set a nonzero score, go through CheckPoint and click start, then assert that the score is 0 and AllEnemy is empty.